The shortcut launch test in MenuTests builds its menu with a second, broken shortcut ('Gone', pointing at a file that does not exist) that the test never uses. It should build only the shortcut it launches, so a failure points only at launching.

Right now the test writes a small launch.sh into a temp folder and points RS_LAUNCH at it. It then opens a menu with two shortcuts: 'Go', which uses %RS_LAUNCH%/launch.sh with Args 'one two' and StartIn '/tmp', and 'Gone', which points at /no/such/file. Pressing Enter acts only on the first entry, so 'Gone' is probably never touched. Still, it puts a missing-file path into the menu build. That can affect how the menu loads or draws in ways the test does not mean to cover. The missing-file case belongs in its own test, if one is wanted at all. So I am dropping 'Gone' and keeping 'Go' exactly as it is.

The test should still pin down two things: Enter disposes the menu, and the script's .out file ends up with exactly two lines. Those lines are the passed arguments and the working directory that StartIn sets. Ui.Temp has also moved from the system temp path to a tests folder under the user profile, probably so the script can run from there. Ui's message-box capture now reads only msgbox_text and falls back to an empty string. Any test that checks dialog wording should still be looked at against that.